The S1201 story-selection scene no longer compiles. It still pulls in FornaxCore, Utage and GameEvent, and it names story types that GameStatus.BaseStory.Type no longer has. The project-wide namespace cleanup will not build until this scene matches. The scene must keep choosing event, team or character stories exactly as it does now, so that chapter lists and story launches stay correct.

Right now the scene picks a story type in two places. One is the event-tap path that builds storyType. The other is the chapter lookup that calls m_userStoryList.getChapters. Both use BaseStory.Type.TeamStory and BaseStory.Type.CharacterStory. The enum now calls these Team and Idol, so both sites have to be renamed. The choices around them stay as they are. A non-null m_baseEvent still means Event, with the unshifted TeamOrCharacterIndex. Otherwise m_SelectedTeam (or the Team parameter) chooses between the two kinds, and the chapter lookup still passes TeamOrCharacterIndex + 1. I'm keeping the ternaries as they are and only changing the member names. This is a compile fix, not a change in behaviour.

The file also has stale using directives for FornaxCore, Utage and GameEvent. The rest of the sweep is removing these same imports elsewhere, so I'll drop them here too, along with the m_UnitButton and m_CharaButton fields. Before deleting them I still need to check that nothing in the scene uses any type from those namespaces, and that the two CToggleButton fields are not read or assigned anywhere further down the class. A test should check that team selection asks for Team chapters, character selection asks for Idol chapters, and an active base event asks for Event chapters.